After approving an invoice, the same loaded invoice object can be approved again, and the stock and account entries get posted twice. Undoing the approval through that object also misbehaves. The object should know its own approval state right after approve and after undo, so a second approval is refused.

Approval runs an UPDATE that sets a_kesin = 1 on the header row for the invoice's a_tur and a_id. The undo path sets it back to 0 the same way. In both places the branch that runs when SQL_KOS returns True is empty, so Fatura_Baslik.a_kesin in memory keeps its old value. The guard that refuses an already approved document probably reads that in-memory field. If so, a second Fatura_Onayla on the same object passes the guard and posts the stkhdet and other entries again. In the same way, Fatura_OnayIptal on that object probably still sees it as unapproved. Reloading from the database would hide the problem but not fix it.

I'll set Fatura_Baslik.a_kesin inside those two empty success branches: 1 after approving, 0 after undoing. Doing it only on success keeps memory in line with the row; if the UPDATE fails, the field stays as it was. The test should call Fatura_Onayla twice on one object. The second call should return False with Hata_text "Onaylı Evrak Tekrar Onaylanamaz.", and the entries should exist only once. Then Fatura_OnayIptal on that same object should succeed and zero the balances.